Nothing today checks that every level of the main episode actually loads. A level whose file is missing or broken could slip through unnoticed until a player reaches it. I want an automated check that walks through each level the episode offers, one after the other, and confirms it builds cleanly. It should also confirm the episode still holds the expected number of levels, so a dropped level is caught.

The job tests already start a level through CharacterTests.StartLevel and drive the world with RunUntil, but only level 1 and specific mechanics get exercised. Nothing loads levels 2 through the episode's MaxLevel, so a bad level file would only show when someone plays that far. I'll start at level 1 and then load each later level through the same path the game uses. That means setting mLevelToLoad on the LoadLevelHelper param object and calling LoadLevel on "LevelLoader" with an empty waitable list. This avoids building levels directly, which would skip the loading screen and miss failures in that flow.

Many failures only log and don't throw, so I'll collect Error and Exception messages through Host.Logged. The check after each level is that the log is still empty. Each level must also report the right GetCurrentLevel and have a big cavern within a 5 second wait, and then have at least one objective. The loop reads MaxLevel, so I'll also pin that to 43. Otherwise a shrinking episode would pass silently.